When the user switches the interface language in the main window, the main window's own text does not fully follow. This covers the menu buttons, the save and reset buttons, the connect button, the official-website link, and the captions of the mode, SB and TB selector buttons. The result is a mixed-language screen.

After a switch to Chinese, English or French, every one of these captions should appear in that language. The connect button should still reflect whether a device is currently connected. The three selectors should keep showing the same selected item, now named in the new language.

The main form has a `language` string and several tables of localized labels. `sb_items` is a list of tuples whose first, second and third items appear to be French, English and Chinese names. `tb_items` and `tb_modelitems` hold named fields `t1`, `t2` and `t3` in the same order. What is missing is a single routine that, once a language is chosen, rewrites the visible captions of the main form from these tables and from fixed strings. I will add a private method in the form's helper region and call it from wherever the language selection is handled. That call site still needs a look, probably in the `p_group_lang` handling.

The hard part is that current state lives in the captions themselves. I must read that state before I overwrite anything. Whether the device is connected is only visible through `sbtn_link.Text`, so I treat it as linked if the text is "断开", "Close" or "Fermer", in any of the three languages. The SB selection I recover from `sbtn_cmb_sb.Tag`, trimmed, matched against `Item2` of `sb_items`. The TB selection I recover by matching `sbtn_cmb_tb.Text` against any of `t1`, `t2` or `t3`, because the caption may currently be in any language. The mode selection comes from `sbtn_cmb_model.Tag`, with -1 meaning nothing is chosen yet.

Another route would be to keep separate state fields for connection and selection, but the existing code already drives everything through captions and tags. A tidier state model is a larger refactor than this fix needs. Reading all three languages' strings keeps the method independent of which language was active before.

There are several edge cases. If a mode entry in `tb_modelitems` has all three names empty, I fill in default names: "Mode 1/2/3" for `t1` and `t2`, and "模式1/2/3" for `t3`. The defaults only cover three entries, so `tb_modelitems` must not hold more than three. If it ever does, indexing the defaults would fail, and I should check where the list is built. A failed lookup for SB or TB falls back to index 0 rather than throwing. The model index, however, is used directly when it is 0 or more, so it must stay within `tb_modelitems`. If `sbtn_cmb_sb.Tag` is null, `ToString()` would throw, so I need to confirm the tag is always set before this runs. Chinese is detected with `language.Contains("中文")`, French with an exact match on "Français", and everything else falls to English. With no mode chosen, the French branch shows "Mode Selection" in English, the same as the English branch.

The connect caption differs by language in its unlinked form: "连接", "Ouvrir" and "Open". The linked form is "断开", "Fermer" and "Close". These strings must stay consistent with whatever code toggles the connection and compares `sbtn_link.Text`. That code should be checked so it accepts all three languages, or connection detection elsewhere will break after a switch. The method body is wrapped in a try/catch that simply rethrows, matching the style around it.

A test should switch between all three languages, both while connected and while disconnected. It should assert that the link caption keeps its linked state each time. It should check that a selected SB, TB and mode item keep their identity across switches and show the correct column. It should also cover an unselected mode (Tag of -1) and empty mode names being filled in on the first switch.